A circular reinforcement ring cannot be scaled yet. When a section is rescaled, for example on a switch of length units, the ring should scale with the other shapes: its centre, its reference point, its bar diameter and its cover offset should all follow the factor. Its unit should also be updated.

ReinforcementCircle can already translate and rotate. Its geometry rests on _PointCenter and _PointOther, plus _OffsetToRebarCenter and _UnscaledReinforcementDiameter. Bar positions come from the direction of PointOther, and segments and polygons are rebuilt by CreateSegmentsAndPolygons. To rescale the ring I have to multiply both points and both length fields by the factor and set Units.Length to the new unit. Then I rebuild, so the bars keep their relative placement. Scaling only the points would leave the bars at their old size and offset. I write the backing fields directly, not the properties, because a property setter might rebuild part way through. Because the points are multiplied directly, scaling happens about the origin.

The sibling reinforcement classes for lines and rectangles get the same override. The line class also scales its spacing distances. A test should scale a ring by 2 and check three things. The centre, the other point and the bar positions should all double. The diameter should double too. The unit should report the new length unit.